The frame renderer in the gauge primitives still shades its bevels, rims and backgrounds through the colour helper's old "lighten" and "darken" operations. The colour helper is being reorganised, and the hub, pointer and glass renderers are moving to the new colour operations in the same change. If the frame alone keeps the old calls, its bevel highlights and shadows will be built differently from the rest of the gauge. It may also stop building once the old helpers are gone. Every frame style should produce its highlights and shades through the same operations as the other parts, without changes to the layout or gradient geometry.

Each frame style in this renderer builds its dynamic-effect gradients around a single reference colour, refColor. The highlight end of a LinearGradientBrush comes from ColorHelper.Lighten(refColor, 7), and the shaded end, along with the extra GradientStop at 0.85, 0.7, 0.5 or 0.3, comes from ColorHelper.Darken(refColor, 4) or simply refColor. The custom background and edge brushes go through LinearGradientBrushExtension.CreateBrush with Darken(refColor, 0) and Lighten(refColor, 4) on a diagonal. One vertical brush uses Lighten(refColor, 0) and Lighten(refColor, 2), even though its variable is named darkerBrush.

The need comes from outside this file. The colour helper's shading operations are being reshaped, and the hub, pointer and glass renderers already move highlights to ColorHelper.Desaturate and shades to ColorHelper.Colorize. The glass renderer also drops WithAlpha in favour of a Colorize overload that takes an alpha byte. The frame is the largest remaining caller of Lighten and Darken. Leaving it behind would make the frame's bevels follow different colour maths from the hub and needle next to it, and it would block removing the old helpers.

I am doing a one-to-one substitution: every Lighten becomes Desaturate and every Darken becomes Colorize, with the same arguments. That is the mapping the other renderers use. I considered re-tuning the amounts (7, 4, 2, 0) for the new operations, but that would mix an API migration with a visual redesign. It would also make any difference in the frame's look impossible to pin on one cause. Keeping the numbers, the stop offsets, frameAngle, the LinearGradientType values and all geometry (Inflate ratios, corner radii, clipping) unchanged keeps this a pure swap. The Freeze calls also stay where they are, so only the colour source changes in each brush.

Edge cases need a look in the helper itself. Several calls pass an amount of 0, in the custom background, the custom edge brush and the vertical brush. Whatever Colorize and Desaturate do at zero now sets the start colour of those gradients. I need to confirm zero is accepted and behaves sensibly rather than producing an odd result. The frame passes integer literals while the hub and pointer pass floats such as 2f. I expect the int-to-float conversion to pick the two-argument overloads, but I should check that no overload with an alpha byte, like the three-argument ones the hub uses, catches an int call by accident. The darkerBrush name already did not match its Lighten calls, and it does not match Desaturate either. I leave it alone to keep the change focused.

Beyond this file, every remaining caller of Lighten, Darken and WithAlpha in the project needs the same treatment before the old helpers can go. A project-wide search is the way to be sure nothing is missed, since only some renderers are covered here.

A test should render each frame type with dynamic effects on and off for a known reference colour. It should check that the brushes are frozen and that the gradient stop colours match the new helpers' outputs for the same amounts. A separate check should cover the zero-amount calls. A build with the old helper names removed should confirm no caller still depends on them.